Loading a saved makeup texture from disk should not depend on the size of another texture already on the role. Today that load ties into the other texture, so a saved look can fail to come back. The saved image should restore at its own size.

In both places where a saved texture is read from textPath, the code builds the Texture2D with t1.width and t1.height and then calls LoadImage. LoadImage resizes the texture to match the image in the file, so the constructor size is only a placeholder. Reading t1 still ties the load to that texture. If t1 is null, the load probably throws. If t1 is large, a buffer of that size gets allocated and then thrown away at once. I'll use the usual 2×2 placeholder in both places and let LoadImage set the real size. The pooling step after the load, CocoObjectPool.AddToPool(tex), stays as it is.

One edge case: if LoadImage fails on a corrupt file, the texture now stays 2×2 instead of a blank texture at t1's size. I still need to check how callers handle that. A test should save a painted layer, reload it, and check two things: the reloaded texture matches the saved file's size and pixels, and the load still works when the reference texture is missing or a different size.